The log-flushing code in the proxy task, both the periodic flush and the flush on disposal, drains its message queue into a local named keyValuePair. The name says nothing about what the item is. Readers should see that these are queued log messages, so the code says what it handles.

In both flush paths the code locks bufferForSending, clears it, and dequeues every pending KeyValuePair<string, string> from queueMessages into the buffer. It then hands the batch to fnLogWriters. The second path runs on disposal, and a comment there notes that writers must not be called after disposal. The local holding each dequeued item is called keyValuePair, which only repeats its type. Renaming it to message states its role. I keep the explicit type and the separate declaration so the out parameter and the loop body do not change. I am not switching to var or an inline out variable, because that could depend on the language version the project targets, and that still needs a check.

Nothing changes in behaviour. The lock, the clearing, the order of dequeueing and the single Invoke per flush all stay the same. Both copies of the loop need the same rename so they stay in step, and nothing outside these locals should depend on the name. Existing tests of flushing and disposal should pass unchanged. If tests exist, they should still confirm that every queued message reaches the writers exactly once, in order.